The automatic viewport command (the palette's MVIEW flow, which chains windows) behaves as if every picked point were in world coordinates. When a user works in a turned UCS, for example one rotated by 90 degrees to follow a building axis, the windows come out wrong: the boundary marks in model space do not land where the user picked, and the viewports on the layout show the model unturned. Points should be read in the current UCS. The marks should lie at those points, and each viewport should be twisted so the UCS sits straight on the sheet, with the layout sizes and positions unchanged.

As far as I can tell, the command takes the typed or picked corner points and uses their numbers directly as world coordinates. That holds in the world UCS, which is the only case the existing test (Mview_StartPointPickedOnTheLayout_VerticalChain_AndAFlatWindowIsRefused) covers. In a turned UCS the editor returns UCS values, so the marks are drawn in the wrong place and the viewport view is built on world axes. I still need to check exactly where the command converts, or fails to convert, the input.

The fix I favour keeps all the window geometry in UCS terms. Widths, heights, chaining direction, layout centres and the ViewCenter stay as they are now. The only changes are that model-space marks are transformed to world and each viewport gets a twist angle matching the UCS rotation. Converting everything to world first would be the wrong choice. Under a 90-degree UCS the "vertical" chain would turn into a horizontal one in world axes, and the window widths and heights would swap. The user frames the drawing in the UCS, and the sheet should show it that way. The twist has to be the negative of the UCS rotation about Z, so a UCS turned by +90 degrees gives a TwistAngle of -π/2. ViewCenter is given in display coordinates, so it should keep its current values.

I will extend the test rather than add a new one. It sets Editor.CurrentUserCoordinateSystem to a 90-degree rotation about Z before the vertical-chain create and keeps the existing centre, size and ViewCenter assertions, since those should not move. It then asserts that every viewport has TwistAngle -π/2. It also asserts that the first model-space polyline starts at world (-10,10), which is UCS (10,10) turned. The rename says what the test now covers.

The flat-window refusal part still runs after this with the turned UCS in place. It should behave the same, because a window without height has no height in any frame. A non-planar UCS, or one with its origin moved, should also be handled by a full transform rather than only a rotation. The test only pins down rotation.